When a plugin view loads, its view model's ViewActivatedCommand runs even if the command's CanExecute reports false. That differs from how navigation activates screens elsewhere in the shell. Plugin views should follow the same rules, so a view model can rely on CanExecute to block activation.

OnPluginViewLoaded takes the sender's DataContext and looks up a ViewActivatedCommand property by reflection. It casts the value to ICommand and calls Execute(null) directly, with no CanExecute check. NavigationService already has an Execute(ViewModelBase, string) helper that does the same lookup but only executes when CanExecute(null) is true. The handler is a second, weaker copy of that logic. Rather than add a CanExecute check to the copy and keep two versions in sync, I'll make the helper internal instead of private and call it from the handler. The System.Windows.Input using is then no longer needed here, so I'll drop it.

One edge case: the helper takes a ViewModelBase, so I pass DataContext with an `as` cast. A null DataContext was already a no-op before, and the helper's null-conditional lookup keeps it one. A DataContext that is not a ViewModelBase becomes null and is skipped, where today any object with the property would run. I should check that plugin view models all derive from ViewModelBase. A test should load a plugin view whose ViewActivatedCommand has CanExecute false and assert it does not run. It should also check the command runs when CanExecute is true, and that a null DataContext does not throw.